When a dialog is closed and then opened again before its fade-out animation finishes, it misbehaves. Re-adding it can fail because it is still attached to its old parent. When the old fade-out completes, it fires Disposed and tears down the freshly reopened dialog. Reopening quickly should just work.

When the dialog is shown, it applies the shared angle to its canvas transform, records parentControl into _parent, and adds itself as a child. The comment there says adding would throw if it were already a child, and that callers guard with IsShowing. That guard fails during a fade-out. IsShowing is probably already false, but the control is still in its old parent's Children until d_Completed runs. Later, d_Completed raises Disposed without checking whether the dialog has since been shown again.

I am fixing both ends. On show, if m_fDismissing is set and _parent is non-null, I remove this control from _parent.Children before reassigning _parent, then clear m_fDismissing. In d_Completed, I return early when m_isShowing is true, so a stale completion does nothing. I am not trying to stop the storyboard, because its completion can still arrive, and the m_isShowing guard covers that.

I still need to check that the hide path sets m_fDismissing and that m_isShowing becomes true when the dialog is shown. A test should close a dialog, reopen it into the same parent and also into a different one before the animation ends, and confirm there is no exception and no Disposed event.